The MTS vehicle picker reads the vehicle class of a work order from a "category" field, but the work orders the MTS sends carry it as "vehicleClass", as PageReport.Root describes them. As a result, car versus light-commercial is lost when a work order's vehicle is handed on to a new test. The picker should read the field the MTS actually sends.

Today frmMTSVehicle collects the vehicle's values by walking VEHICLE_FIELDS, which lists "vrm", "vin", "category", "fuelType", "make", "model" and "series". Any field missing from the vehicle object is taken as empty. The work-order JSON names the class "vehicleClass", so a lookup for "category" never matches and the class probably always comes through empty. The fix is to rename that entry to "vehicleClass" in the array and in the summary. Because the values are read by name, not by position, nothing else should have to change. I also point the summary at PageReport.Root as the place that defines the format, so the two don't drift apart again. I should still check whatever consumes the class value downstream, since that code may have been written around "category" or around getting an empty string.

A test should give the form a work order whose vehicle has "vehicleClass": "7" and check that the light-commercial class reaches the new test. It should also cover a vehicle with no class field at all and confirm it still comes through as empty rather than failing.